The rhythm chart editor UI has to work with the editor's data manager, but the managed RhythmEditorDataManager wrapper exposes little beyond things like GenerateCSharpCode, CopyToClipboard and a parameterless constructor. The UI cannot build a manager from a song's sprites, onset times, notes, types and hitsounds. It cannot read or change the chart lists, BPM or subdivision, and it cannot add or remove notes. The wrapper should expose these so the chart editor can load a song's chart, edit it and save it, with every change going to the game's own native object.

Today the class's static constructor resolves its native method pointers by metadata token, for example GenerateCSharpCode, CopyToClipboard and the parameterless .ctor. The class also has the usual IntPtr constructor that wraps an existing native object. The chart editor UI in RhythmGameEditor/RhythmGameChartEditorUI.cs calls into the data manager in ways the wrapper cannot serve. It builds a manager from five lists, reads and writes SpriteData, OnsetTimes, Note, Types, Hitsounds, BPM and Subdivision, and calls RemoveNote and AddNote. Other wrappers that change alongside this one also pass a RhythmEditorDataManager around: DataSaver's save method and the timeline renderer's SetDataManager. So the class has to give them something usable.

I don't have tokens for these members, so I resolve them by name. Methods go through GetIl2CppMethod with their return and parameter type strings, and fields go through GetIl2CppField. I keep all the pointers in the same static constructor and in private static readonly fields, marked with a comment naming the consuming file, the same way the other wrappers in this set are annotated. Matching by signature string means AddNote's type list must agree exactly with its native parameters. I count 36 entries in both the signature and the argument buffer, and the order has to match too.

Fields are read at the offset given by il2cpp_field_get_offset. The five list fields are object references. Their getters go through Il2CppObjectPool.Get, and their setters go through il2cpp_gc_wbarrier_set_field so the GC sees the store. BPM as a float and Subdivision as an int are plain values, so I read and write them directly at the offset. The five-list constructor allocates the object with il2cpp_object_new, chains to the pointer constructor and invokes the native .ctor. One thing I still want to check is whether the editor really creates this MonoBehaviour that way. Unity components normally come from AddComponent, so this path probably only suits the editor's own code.

AddNote takes a long mix of arguments. Value types (floats, ints, bools, Vector3, Color) are passed by the address of the local parameter. Strings go through ManagedStringToIl2Cpp, and the sprite goes through Il2CppObjectBaseToPtr. The spritePath array becomes an Il2CppStringArray when it is non-null and a null pointer otherwise. The awkward one is vfx, a Vector3[,]. There is no interop wrapper for a two-dimensional array, so I pass null for it and say so in a comment. Any vfx a caller supplies is dropped, and the native AddNote has to tolerate a null there. That needs a look before callers rely on vfx data surviving. RemoveNote is simple: one int passed by address. Both methods raise any native exception through Il2CppException.RaiseExceptionIfNecessary.

The list element type VRCSong.Note needs a wrapper of its own, so VRCSong and its nested Note come with this work, as does DataSaver, which takes this class as a parameter. The type name strings I use, such as "VRCSong.Note" and "UnityEngine.Sprite", have to match what the resolver expects for those classes. If they don't, the pointers come back zero and every call fails at runtime rather than at build time.

A test should construct or obtain a manager and check several things. Setting BPM and Subdivision must read back the same values. Assigning each list must return a wrapper over the same native list. AddNote must grow the Note list by one with a null vfx and a null spritePath, and RemoveNote must shrink it again. An out-of-range index passed to RemoveNote should come back as a managed exception rather than a crash. It is also worth asserting that every resolved pointer is non-zero after the static constructor runs.